Several typed dataset columns are declared with the wrong .NET type for what they hold. The outcome meter, unit price and money amount on the outsource/outcome detail table are typed as DateTime. NeedCashMoney on gh_invoice_packing_money is typed as string, though it is a money figure. As a result, filling these tables from the database can fail on type conversion, or hand callers values they cannot do arithmetic on. These columns should carry decimal values, and the strongly typed accessors should return decimals, so that amounts and meters load and compute correctly.

Right now the table's InitClass builds gpod_d_outcomeMeter, god_d_price and god_d_moneyAmount as DataColumns of typeof(System.DateTime). In gh_invoice_packing_money, InitClass declares NeedCashMoney as typeof(string), and the row property NeedCashMoney returns string by casting this[NeedCashMoneyColumn] to string. By their names and meaning these are quantities and money: a meter count, a price, an amount, and a cash figure still owed. When an adapter fills a DateTime column from a numeric result, the conversion either throws or yields nonsense. A string column would accept the value, but callers then have to parse it before they can do any arithmetic. The neighbouring gip_n_ACTUAL_AMOUNT column is already decimal, and that is the right model to follow.

The fix is to set each of these columns to typeof(decimal) and change the NeedCashMoney property to return decimal with a (decimal) cast. I could convert values in the calling code, or keep string and parse where needed. That would leave the schema lying about the data and spread conversions across forms, so I'd rather correct the declarations at the source. The DBNull handling stays as it is. The getter still catches InvalidCastException and rethrows StrongTypingException with the existing message. Callers must still use the Is…Null check before reading. Since decimal is a value type, null can no longer be hidden in an empty string, and that check matters more now. I haven't confirmed whether the row class has accessors for the three detail-table columns that also cast to DateTime. If it does, they need the same change, or they will throw at runtime.

The typed-dataset code is generated from a schema definition, so the matching .xsd entries probably need the same type change. If they don't get it, regeneration will bring the old types back. Other dataset files in this namespace have the same kind of mismatch: date columns typed as string, and meter or count columns typed as DateTime or string. Those are being corrected together with this one. The NeedCashMoney setter probably also takes string and needs to become decimal, since the property type has to be consistent. Any caller that assigns a string to NeedCashMoney or compares it to one will stop compiling, and that needs a search across the project.

A test should fill gh_invoice_packing_money and the outcome detail table from rows with numeric values. It should check that NeedCashMoney and the three detail columns come back as decimal with the exact values, including fractional ones. It should also check that a DBNull NeedCashMoney still raises StrongTypingException through the typed getter, while the null check reports true.